The manufacturers viewer's search uses a generic search type and a filter operator that don't match how the other viewers query the backend. Name searches should go through the dedicated manufacturers search with the same pattern semantics as holidays, venues, companies, rate groups and assets, so results stay consistent across pages.

Today the manufacturers viewer builds a UxSearchRequest with Type set to EnumSearchType.ContainInName. It filters EnumField.ManufacturerName using EnumOperator.Contains with the grid's search pattern. Every other viewer used its own ad hoc type and operator: ServiceForLookup with ContainsInsensitive, STVenue with Wildcard, FullSearchSpCompanies with ContainsSubstring, Contain, OperatorContains. That spread is the problem. The shared search enums are being consolidated into one search type per entity and a single Like operator, so this call site has to move with them. The old ContainInName and Contains members probably no longer exist or no longer map correctly on the server.

Here I only need to switch Type to EnumSearchType.Manufacturers and the operator to EnumOperator.Like. The field already names the entity and can stay as it is. I still need to check the manufacturers sort order and whether Like expects wildcard characters in the pattern, or wraps the pattern itself the way Contains did. A test should check that a partial name still returns matching manufacturers.